Photos in the occurrence photo grid that are still waiting to upload do not display, because the local file URL built for them comes out malformed. Pending photos should load from their local path like any other image, so users can see what they captured before it finishes uploading.

When `Data.EnvioPendente` is true, `FotoGridViewHolder` builds the image URL by concatenating `"file://$"` with `Data.FilePath`. The `$` is a stray character. It probably slipped in next to the interpolated `carbono-api://` string on the other branch. Because this is plain concatenation, the `$` ends up literally in the URL, giving something like `file://$/storage/...`. That points at no real file, so the pending photo never loads. The same expression appears in two places: the block that runs inside `Task.Run` before the blocking `Get`, and the later Glide load after `_download` is hidden. Both need the same fix, which is to drop the `$` so the result is `"file://" + Data.FilePath`.

I'm keeping the concatenation rather than moving to interpolation, so the change stays minimal. `FilePath` is probably absolute and starts with `/`, which gives the usual three-slash form. That still needs a check. If a path could be relative, this would still break. A test should assert that, for a pending photo, the built URL is exactly `file://` followed by the path, and that the non-pending `carbono-api` URL does not change.